Moving drawing elements by window selection needs coverage when several polygons fall inside the window. Every polygon caught by the window should be shifted by the requested displacement, including the second and later records in the polygon table, not just the first. Without a test, a record-offset mistake in the move would leave later polygons behind unnoticed, and drawings would come apart.

The polygon table `Polyg` uses fixed records of 70 values. For each record, the vertex count sits at offset 1 and the colour at offset 2. The vertices begin at offset 11, with three values per point. `Polyg1` holds the number of polygons in use. Any loop that moves polygons has to step by the 70-value record stride as well as by the vertex stride. A test that uses only one polygon would still pass if the record index were wrong, so I want two triangles on the same line. I also check the X values of the second record, which are indices 81, 84 and 87.

I build the window with the same helpers as the other tests. I draw a line from 1000 to 2000 and fill two triangles with X values of 1200, 1500 and 1800 at Y 1000. Then I call `regenere`, start the window move with `Button102_Click`, and click just outside both ends of the line. Finally I set `NumericUpDown3` to 3000 and send Enter to `NumericUpDown5_KeyPress`. The assertion expects 4200, 4500 and 4800. I believe `NumericUpDown3` is the X displacement, but that still needs a check against the handler. Only this test file changes.